Several unrelated behaviours are tied to shop prices through the cost fields legcost, dustcost and modcost. These are the number of blood splats, the first byte of a damage packet, the boss1 hitbox size and the shark height. Retuning a price quietly changes visuals, collision and network messages. These behaviours should keep their current values no matter how prices are set.

Today the blood splat loop runs legcost times and scatters splats inside the body rectangle. Boss1's monwidth and monheight are both set to legcost. The shark's monheight is modcost. In the damage packet, (byte)dustcost is written ahead of the (ushort)damage_ value. None of these is about pricing. They probably reuse the cost fields only because the numbers happened to match at the time. The shark's monwidth is already a literal 21 next to the borrowed height, which shows how arbitrary the coupling is. If legcost ever changes, boss1's collision box changes with it. If dustcost changes, every receiver that reads that leading byte sees something different. The comment itself warns that a value outside 0 to 255 wraps.

I'm replacing each use with the number it is meant to carry: 50 splats, a 50 by 50 boss1 box, a shark height of 30 and a leading byte of 15. I'm assuming these equal the current values of the cost fields, so behaviour stays the same today. That still needs confirming against where legcost, modcost and dustcost are initialised. I'm not introducing new shared constants, because the meaning of the byte 15 is unclear and naming it would be a guess. Whatever reads this packet has to keep expecting 15 in that position, so I also need to check the receiving side. A test should change each cost field and then assert that the splat count, the boss1 and shark dimensions, and the packet bytes stay the same.